Several master screens misbehave when used by hand. In 会計科目 entry, rows are not checked properly: a row without 目, a code already in use, or a row repeating another row's 項/目/節 can slip through to saving. In 会計名登録, typed bank, branch and consignor codes are neither padded nor looked up. Typing into a new bank row loses the values. The 摘要 screen cannot remove rows with F3 and save those deletions, and an untouched new row is not cleanly dropped. Each screen should behave correctly, and the tests should drive the grids as a user would.

Right now the master tests work around the grids instead of using them. The bank master test adds rows straight to the bound DataTable behind the grid's BindingSource. The comment there says why: Mono's grid loses whatever is typed into a bound new row. The 摘要 test opens frmTekiyoM modally and sets the new row's cell value directly before clicking Button12. So the paths a user actually takes are never tested here: typing cell by cell into the new row, leaving a row and F3. That is also where the forms fall short, so I am writing the tests to drive those paths and fixing the forms until they pass.

For frmKaikeiM I want each row checked when the user leaves it. The test types a full first row with code 1101. It then types 1101 into the new row, which must be refused with "登録済のコードです。別のコードを入力してください。". Next it enters 1102 with only 項 and tries to move back to row 0. The current cell must stay on row 1, with "科目名(目)を入力して下さい。 コード(1102)". After that it fills 目 and 節 so row 1 repeats row 0 exactly. F12 must then report "登録済の費目です。 コード(1101)" and save nothing, so 会計科目マスタ stays empty. Once 節 becomes 備品, F12 saves both rows. The duplicate message names 1101, the earlier row, and I need to keep that wording stable. I check duplicates at save time rather than on leaving the row, because a half-typed row would otherwise trip the check while the user is still working.

For 会計名登録 the typed codes need padding and a lookup. From the expected row, itakuCD "123" becomes "0000000123", bankCD "5" becomes "0005" and shitenCD "1" becomes "001". The bank and branch names and kana then come from the bank data, 三菱銀行 and 本店/ﾎﾝﾃﾝ. That data is probably set up earlier in the same test; I still need to confirm that branch 001 is there. The query now selects itakuCD too, and row 1's empty itakuCD has to come back empty. This fits the existing rejections, which stay: the refused duplicate code and the refused "12a" number still produce the same two messages.

For the bank master, typing works only if the form commits the new row's edits before they are lost. The test loops over comma-separated lines and types each value into NewRowIndex by column position. The third line has only five values, so its shitenKana is never typed. The assertions after typing stay unchanged, so the saved data and the CSV round-trip must come out the same as when rows went straight into the table.

For 摘要 there are three existing rows: 5, 7 and 9. With focus on the grid and the current cell on the middle row, F3 twice removes the middle row and then the row that has become last. Each press asks "削除しますか？", which the default dialog handler answers. Moving into the new row and straight back must not leave an empty row behind. A row typed into the new row is then saved by F12. The saved table must be exactly 1|消耗品購入 and 2|会費徴収. That means the codes are renumbered by position, and the codes 7 and 9 are deleted from the database, not just hidden from the grid. The 処理履歴 entry "摘要" still has to be written.

Edge cases I keep in mind: the check on leaving a row must not fire for the new row while the user is only passing through it, and removing the last data row must leave a valid current cell. I also need to find out whether removing rows through the binding behaves the same under Mono as under Windows.